The debug string builder for pawn actions uses placeholder local names (`text`, `text2`) for the status and pawn labels. That makes the long format call hard to read and easy to get wrong when someone edits the placeholders. The locals should say what they hold. The debug output must not change at all.

When `full` is set or the action is running, the method builds two strings and feeds them into a ten-argument `AppendFormat`. The first is the `ActionStatus` text. The second is the pawn's `ToString()`, or an empty string when the pawn is null or dead. They are called `text` and `text2`, which says nothing about which slot each one fills, and the format string uses them out of order as `{1}` and `{9}`. I'll rename them to `statusText` and `pawnText`. This is a pure rename, in line with similar renames such as `vector3` to `toTarget` and `num2` to `runDistance` in nearby presentation code.

I'm deliberately not reordering the format arguments or switching to string interpolation. Either would change the risk profile of a cosmetic edit. The argument positions, the format string, the null/dead check and the `full`/Running guard all stay exactly as they are. A test, if any, should pin the produced string for a running action with a live pawn and with a dead one, and check that the output is identical before and after the rename.